The agent's exception enums carry many duplicate alias names that map to the same values. Different files use different spellings for the same type or cause, which makes the error reporting hard to read. The aliases should go, and every throw site should use the one canonical name.

In this file, three throw sites still use legacy names. The "Trace not found." guard throws with FMAExceptionType.TypeAgentException and FMAExceptionCause.Error_Exception. In the handler that branches on NativeErrorCode, code 2 throws with FTSC_NOT_AVAILABLE and code 5 throws with Error_Exception. The enum cleanup drops these alias members, along with many others such as SERVERERROR, so this file would no longer compile unless it moves to the canonical names. I map the type to FMAExceptionType.Error and the generic cause to FMAExceptionCause.Internal, which matches what the other trace-not-found guards get. NativeErrorCode 2 maps to ErrorNoDriver, and the final else branch stays as it is.

I assume each alias sat on the same value as the canonical member it pointed to, so the change only renames and behaviour should stay the same. Whether each old alias really equalled the value I now pick still needs checking against the old enum. I also need to grep the rest of the project for any remaining alias uses. A test should pin down that error code 2 yields ErrorNoDriver and code 5 yields Internal.